The SQL Server database layer still refers to the parameter types by their old, SQL-Server-flavoured names: VarChar, NVarChar, BigInt, DateTime and VarBinary. The shared ParameterType enumeration is moving to neutral names that the Oracle and Postgres paths and the callers also use. This file needs to follow, so that it keeps compiling and keeps binding each logical type to the same SqlDbType and table-type name as it does today. The point is one consistent vocabulary across all database back ends.

This SQL Server class maps ParameterType values in two places. One is the table-valued parameter helper. There VarChar selects ttp_varchar or ttp_varchar_cs and NVarChar selects ttp_nvarchar or ttp_nvarchar_cs, depending on isCaseSensitive. The other is the switch that adds a typed SqlParameter. It maps Char, VarChar, NVarChar, Int, BigInt, Double, DateTime and VarBinary to SqlDbType members, and its default branch throws "Unknown ParameterType." Several of these names are being changed in the shared ParameterType enumeration: String, NString, Long, Timestamp and Blob take over. The Oracle factory and the scheduling code already use those names, so this file will probably stop compiling until it follows.

I only rename the enum members here and leave every mapping as it is. String still binds to SqlDbType.VarChar, NString to NVarChar, Long to BigInt with size 8, Timestamp to DateTime with size 8, and Blob to VarBinary. Char, Int and Double keep their names and bindings. I could switch to the newer SQL Server types, such as datetime2 for Timestamp, but that would change behaviour on the wire, and this is only a rename. The default branch stays, so any value left unmapped still fails loudly.

The SQL Server comment above the table-type helper still mentions VarChar and NVarChar; I probably keep it, since it names the SQL table types. Other callers of ParameterType across the project still need to be checked for the old names. A test should check that each new enum value produces the same SqlDbType and size as before. It should also check that String and NString still pick the _cs table types when matching is case-sensitive and the plain ones otherwise.